The Code 128 encoding routines build their list of output symbol values in a local variable named simply `value`. That name is misleading. The routines also deal with individual character values (`item.Value`, the digit pairs' `left`/`right`/`high`/`low`), so "value" could mean either the whole sequence or a single character. Please give the collected sequence a name that clearly says it is the list of Code 128 code values. Behaviour, return types and the produced text must stay exactly the same. This is a readability cleanup only.

Three private static methods build a `List<int>` of Code 128 symbol values and return it as `IReadOnlyList<int>`. These are the path-based encoder that walks the reversed `steps`, `EncodeFixed` for subset A or B, and `EncodeSubsetC`. Each one calls its accumulator `value`. Start codes, CODE switches, SHIFT plus the shifted character's value, digit-pair values, and `Fnc1Code` are all appended to it. At the same time `asciiText` collects the readable rendering.

The trouble is that "value" is overloaded in this code. Each char item exposes `Value`, `CodeValueA` and `CodeValueB`. The digit-pair arithmetic then takes `item.Value` minus '0'. A line like `value.Add(stepSubset == A ? item.CodeValueA : item.CodeValueB)` reads as if it is dealing with one value, not a growing sequence. A plural name that matches the `CodeValueA`/`CodeValueB` vocabulary, `codeValues`, says what the list holds and why it is returned.

I could also rename the other oddly cased locals, `lastToken_For_digit` in one method and `last_Token_For_Digit` in another, or merge the duplicated digit-pair logic. I'll leave those alone so this stays a single, easy-to-review rename of one concept. Folding them in would mix a naming fix with other cleanups. A pure rename of a method-local variable cannot change behaviour as long as every use is updated consistently.

The rename has to reach every reference in all three methods: the declaration with its capacity argument, every `Add`, and the final `return`. In `EncodeFixed` that means the declaration with its collection initializer for the start code. In `EncodeSubsetC` it is the declaration that initialises with `Code128Tables.StartC`. In the path encoder it covers the Start, Switch, consuming, Shift, digit-pair and Fnc1 cases. I need to check that `codeValues` does not already exist as a field, parameter or local in scope in any of these methods, or the compiler will reject the new name or it will silently shadow something. The variables are local, so nothing outside the methods needs to change. Callers only ever see the returned `IReadOnlyList<int>`.

The edge cases are just about missing an occurrence. A leftover `value` reference would simply fail to compile, unless a member named `value` happens to exist in scope, which I should check. The capacities, `steps.Count + 1`, `chars.Count + 1` and `chars.Count / 2 + 1`, stay the same. So do the ordering of appends and the `asciiText` content: the SHIFT markers from `StringTable`, "[SC]", "[FNC1]", and the space between adjacent digit pairs.

For tests, the existing encoding tests should pass unchanged. They should still pin down the exact code-value sequences for a mixed A/B string with a SHIFT, for an all-digit subset-C input such as "1234", which should produce two pair values and the text "12 34", and for an FNC1 in each mode. They should also cover the exception for a character not available in the fixed subset. If any of these are missing, adding them now gives a before-and-after check that the rename really left behaviour untouched.